Several UI scripts still cast the result of `Instantiate` to `GameObject` with `as GameObject` or `(GameObject)`, even though the prefab fields are probably already typed as GameObject. The casts add noise and hide type mistakes. Clean them up in the quit menu and the related UI scripts, with no change in behaviour.

In `rwQuitSelect`, both branches clone `goodbyeScoreCardUpdateObj` at the origin and end the call with `as GameObject`. If the field is typed GameObject, Unity's generic `Instantiate` already returns a GameObject, so the cast does nothing. The `as` form also has a downside: if the types ever stop matching, it quietly yields null. The failure then shows up a line later, as a null reference on `GetComponent<RectTransform>()`, when it could have been a compile error. Dropping the cast lets the compiler check the type. I still need to confirm the field's declared type. If it is plain `Object`, `var` would infer `Object` and the later `GetComponent` and `transform` calls would no longer compile.

The same pattern appears in `rwLoadingScreen` (the scene wipe), `rwPickDisplay` (the pick text, parented on creation) and `rwUIDropText`, which uses a hard `(GameObject)` cast. I clean all of them together so the style stays consistent. Parenting, anchoring and the drop-text calls stay exactly as they are. The main check is that the project builds. After that, a quick run of the quit and show-build paths should confirm that the card still spawns at its anchors under the same parent.